The call to BESOBeam.solve in the Grasshopper BESO beam component passes history, model_activation_state, weights, max_disp and model as ref. The solver only produces these values and never reads them. They should be pure outputs, so callers need not pre-initialize them and the signature states its intent.

The component now passes five arguments by ref to BESOBeam.solve: history, model_activation_state, weights, max_disp and model. A ref argument must be definitely assigned before the call, so the component probably sets placeholder values it never uses. The comment says model is "both input and ref output". The model goes in as the first argument and comes back optimized through the last one. So the input never needed to travel through a ref slot as well. Switching to out makes the contract explicit: the solver must assign each of them, and the caller gets whatever it produces.

BESOBeam.solve's own signature is in another file. It has to change to out, and every path through it that returns, including early cancellation, must assign all five before returning. Other callers of solve need the same update. The local placeholder initializations here can probably be dropped, but they still need a look. I'll also fix the comment to say "out output".